The draw-area code calls several members by names that the types it uses do not have: the entity refresh before rendering, the "no tool" value of the tool type, the view cube's hit test and its stored press point, and a navigation value in the mouse-down path. So the control does not compile, and a host program cannot drive typed commands against it: "line" with typed points, "pan" under a mouse drag, undo and "redo". The draw area should compile and behave as before: same cube click and drag handling, same tool routing, same pan.

The draw area hands almost all pointer work to other objects. Before rendering it refreshes the entities. It routes mouse leave, down, up and move to `Tools[(int)ActiveToolType]`, or to `Tools[3]` when no tool or Select is active. On mouse down it hit-tests the view cube and records the press point, and on mouse up it compares the release against that point. Each of these calls names a member: `UpdateDrawState`, `DrawToolType.None`, `naviBox.HitTest`, `naviBox.PressPoint`, and `ToolNavigation` in the view-navigation branch. As far as I can tell, none of them matches what the surrounding types declare, so the file fails to build.

I am fixing the names, not the logic. The refresh becomes `UpdateEntities` at all three sites: the redraw after a shading change, the viewport loop, and `RenderAllViewports`. The tool type's "no tool" value is `none` in lower case, so the four comparisons against it change. The cube's hit test is `SelectAt`, and its press point is the field `cursorPoint`. The enum's casing looks odd next to `Select`, but renaming the enum would touch every caller, and `Tools[(int)ActiveToolType]` relies on its numeric values. Matching the declared spelling is the smaller and safer move. Renaming only the spelling does not shift any value, so the index into `Tools` stays correct.

The one call site that needs thought is mouse down. When `GetViewNavigation()` is not `ViewNavigation.NONE`, the code currently passes `ToolNavigation` to `BeginViewNavigation`. That branch has just asked which navigation is active, so the right argument is that same answer, `GetViewNavigation()`. This also means the rotate, pan or zoom started here is the one the guard checked, not a separately held value that could disagree with it. The cube branch above it still passes `NavigationMode` after setting `ViewTransform` to ROTATE, and I leave that as it is.

The cube behaviour has to stay as it is. A release within 1 pixel (`Distance(p) < 1.0`) of the stored point still counts as a click and animates to the face. A longer move still ends as a plain rotate. Hover highlighting still takes `selectionRenderer.Target` when the hit is a `SelectionRenderer`, and it stays skipped while fly navigation is on. The shared handling of `none` and `Select` through `Tools[3]` must also read the same in leave, down, up and move, so I change all four comparisons together. The existing comment that spells the value "None" only explains the routing, so I can leave it.

Other files carry the same kind of mismatch. The document's release code calls its style and font tables by the wrong names. The perspective view has the dimensioning pick and zoom calls. An entity uses an offset helper and the document's map-point lookup. Entity properties use a line-type name lookup and the argument passed when text styles are re-added. I fix those in step with this file, because the build fails while any of them is left.

A test should drive the control the way a host does: open it in a form, start commands through `Document.SetCommandDrawEx`, feed typed input through the interpreter, and pass mouse and key events to the document's handlers. "line" with "0 0", "10 0" and then Escape should leave exactly one line with those endpoints and put the tool back to Select. "pan" should make Pan the active tool, and a left drag should change the active view's matrix; that goes through the mouse-down routing touched here. Erasing the line, then undoing, should bring back the same object, and the "redo" command should remove it again.